The drag handle that moves and resizes controls in the designer has two faults. When a moved control is wider than its parent and is dragged off to the right, it ends up with a negative left position, so part of it lies off-screen on the left. The top edge is already held inside the parent in that situation. Also, releasing the mouse when no drag is in progress can throw if nobody has subscribed to the moved or resized events, and it can re-raise events from the last drag. A move should always keep the left edge visible, and only a real drag release should notify subscribers.

For a move (case 0), the code clamps the new top-left to zero on X first and then pulls X back so the right edge fits inside Parent.ClientRectangle. If the control is wider than the parent, that second step gives a negative X, and nothing corrects it. The Y axis already does it the other way round: it clamps the bottom first and then forces Y to at least zero. The comment there already says top and left are checked last so they win. I will move the X lower-bound check after the right-edge check, so both axes match and the left edge wins when the control doesn't fit.

OnMouseUp runs on every release, not only on one that ends a drag. It resets dragging and compares newTopLeft and newBottomRight with the base corners. After an earlier drag those fields still hold that drag's values, so a plain click afterwards would raise moved and resized again. Both handlers are also called with a plain Invoke, which throws a NullReferenceException when nothing is subscribed. I'll return early when dragging is 0 and switch to null-conditional invokes. A dummy empty handler would also stop the throw, but ?. is simpler and leaves the add/remove accessors alone. The early return keeps the existing order: moved first, then resized, with a plain move still raising both.

Tests should check three things. Moving a control wider than its parent to the right ends with Left at 0. A mouse-up with no drag in progress raises no events. A drag with no subscribers does not throw.